When a room's sides are sorted against an area, a perimeter wall counts as shared with the area whenever the same wall also bounds any other room on that area. That is wrong when two rooms on the area sit along the same face of one long wall, such as an exterior wall running past both. The wall then counts as dividing them although neither room lies behind it. A side should be included only when another room on the area actually lies on the wall's other face, so the area's included and excluded sides match the real layout.

Right now `FindIncludedWalls` collects every perimeter `Wall` of the other rooms on the area into `tmpOtherWallSet`. It then keeps the target room's perimeter walls that appear in that set, and the main loop tests `roomSide.wall` against the result. Because the match is on the whole `Wall`, it cannot tell which face each room uses. A wall that both rooms touch from the same side gets included, as if the rooms were neighbours across it.

I want to match faces instead of walls. For each other room on the area I take its perimeter sides from `FindPerimeterSides(room).Search()` and store `side.inside`, the face that room sees. Then I include a target side when its `roomSide.outside` is in that set, which means another area room faces the wall from the opposite side. The target's own `SearchWalls` call drops out here, because the main loop already walks the target's perimeter sides, so no second intersection pass is needed. `tmpOtherWallSet` becomes a set of `WallSide`, and it is still cleared after use. I still need to check that `WallSide` has equality and hashing that make the same face of the same wall compare equal across separate `FindPerimeterSides` searches. I also need to check whether `SearchWalls` is still used anywhere.

A test should set up two rooms on one area that lie along the same face of a shared long wall and are split by a partition. The long wall must be excluded for each room, and the partition must be included. A wall between the target and a room that is not on the area must stay excluded. A room alone on its area should have no included sides.